Plugins have no shared place to register their view model factories, so a plugin's view models cannot be created through the application's view model factory. Every program composed with the plugin services should have a host-level factory that tries plugin factories first and then the application's services. A program that already has its own view model factory serving plugin view models must be able to keep using it.

HmPluginsCompositionRoot.Compose registers the listeners and managers as singletons and then calls PluginHostConfigurationComposition.Compose. Nothing it registers creates view models. PluginHostViewModelFactory fills that gap: it holds a list of IPluginViewModelFactory instances, uses the first one that can create the requested type, and otherwise resolves the type from the IServiceProvider. I register it in Compose under IPluginHostViewModelFactory. A host can then forward IViewModelFactory to it, the way the test host does, or register its own implementation.

I use TryAddSingleton rather than AddSingleton. A program such as the plugin manager, whose factory already serves plugin view models, registers it under the interface, and with TryAdd that registration is kept when it comes before Compose. That order dependence needs a look in each program's composition. Tests should check that a plain composition resolves PluginHostViewModelFactory, and that a view model type no plugin factory claims is resolved from the container.